The poker tournament table tests do not exercise a real game start. They borrow an already-seeded room-4 tournament and force it to begin early with a play-now shortcut. They check the pot and the outgoing bet, but not what the player sees. The tests should instead register for a 10K tournament that starts on its own a few seconds later, then wait for that start. They should confirm that the hole cards shown match what the server dealt, that the player's displayed chips follow the server stack before and after a call, and that nothing logs an exception along the way.

Right now the `Table` helper takes a tour from the caller, who picks the first room-4, non-VIP entry from `p.Server.PokerTours`. It logs in player1, connects the tour hub, registers, fakes a session and builds the `TourPokerManager` scene. It then calls `hub.PlayNow()` to skip the wait. The call test checks `TempPot`, the seating of player2 in slot 5 and the "Bet 50 3" call string. It then waits for `tour.Stacks.Values.Single()` to reach 10000 - 50. Nothing checks the cards or chip counts on the table, and nothing looks at the error log. A broken chip animation or a bad deal mapping would therefore pass unnoticed.

The shortcut is the core problem. `PlayNow` bypasses the path a real player takes, where the fake session waits for the scheduled start and then swaps to the live one. A seeded tour's start time also depends on whatever the fixture set up. I'd rather have the helper create its own tournament with `p.Server.AddPokerTour(4, 4)`, one that starts a few seconds out, and hand it back through an `out` parameter. The caller no longer chooses a tour, and both tests get a fresh, isolated one. Inside the helper I keep a local copy (`started`) because the lambda passed to `RunUntil` cannot capture an out parameter. After the table leaves the fake session and the call button appears, I also assert that the tour's `Status` is 0. That is the value I expect for a tour that has just started. I should double-check what the server model means by it.

Once real play runs, the table moves chips around. That probably needs the chip pools and the jackpot text to exist in the built scene. So the test setup should register `PoolChipObj` and `PoolChipPlayer` as prefabs with an `Image` and a `CardGameChip`, and give `TourPokerManager` a `TxtJackpot` carrying a `TextNumberHelper`. Without these, the scene builder would leave the fields null. Any exception would then only show up in the log, which is exactly why the call test should end with a check that `p.Errors` contains no "Exception:".

The call test should also pin down what the player sees. The player's cards in `table.Session.Players`, as ordinal values, should equal `p.Server.PokerCards` for player1. Before acting, `PlayerManagers[0].Chip` should read 10000 - 50. After the call, the test should wait until the server stack for player1 is 10000 - 100 and the displayed chip equals that same stack. I look the stack up with `tour.Stacks[me]` rather than `Single()`, since the dictionary probably holds more than one seat now. That pairs the server's state with the UI state instead of checking only one side.

The fold test only needs to follow the new signature. It calls `Table(p, out var tour)` and keeps its popup checks as they are. The rest of its flow should hold, though it now also depends on the natural start.

Other test files touch the same fake server. In the tour-session history test, player1 should appear only in the session for game 1, with a score of 100, while player2 stays in both. This keeps those fixtures accurate about who played what. The server-side support for `AddPokerTour`, `PokerCards` and a per-account `Stacks` lookup still needs to exist or be checked in the test host.